Tests cannot tell when a stray MessageBox pops up. The test helper silently closes any dialog that an action shows, so an unwanted box, such as leftover debug output in the data-changed handler, goes unnoticed. Tests need a way to assert whether a dialog appeared.

Right now `Host.Dismissing` starts a 100 ms timer that closes every open form. It runs the action and disposes the timer in a finally block. It returns nothing, so a caller learns nothing about whether a box was ever shown. That is how the "EnableEvents is currently set to" debug MessageBox in the change handler could slip through: the helper closed it just as it would close a dialog the test expects. I want the helper to report this, so I make it return a bool. A local flag is set inside the tick handler whenever it finds a form to close. The flag is read after the finally block.

The tick runs on the UI thread, inside the modal loop of the box, so writing to the closure variable needs no locking. One limit: a form that is open when the call begins would also count. A box that closes itself before a tick fires would not. Tests for this usually start with no forms open, so that is probably fine. Existing callers can ignore the return value. The cell-value test should assert that it is false, which pins down that the debug box is gone.